The product enumeration doesn't know the nine product kinds that 022's project tree builder and caption name, such as Sybenor, Kadry and the Series141/143 variants. That code can't refer to them by a proper value. They should be added without giving any licence access to them.

Right now the enum ends at RPA_Synthesis = 82, and each of its last few members carries a note that 031's chains view names it but no licence grants it. 022's project tree builder and caption need to name nine more products that have no members yet. I'll follow the pattern already there: give each one an explicit value in sequence after 82, so 83 through 91, and reuse the same comment form pointing at 022. Explicit numbers keep the existing values stable. I'm avoiding reuse or gaps in the numbering because the values probably get stored or compared somewhere.

The comma after RPA_Synthesis changes, and the new last member gets a trailing comma, which C# allows. The 022 code probably still has to switch over to these members, and I need to check that nothing maps every enum value to a licence grant. A test should pin the numeric values and confirm that no licence yields these products.